In the voucher list screen, opening a transaction from the grid can open the wrong voucher. This happens once the user has sorted the grid: the voucher that opens is the one at that position in the underlying data, not the one the user selected. Opening must always follow the row the user actually sees. A failure while opening should be reported through the normal error handling instead of escaping. The report columns other than DraftMode are currently editable, and they should be read-only.

Right now `OpenTransaction` takes the selected grid row, subtracts one, and uses that as an index into `dsVoucherList.Tables[0].Rows` to read TranAlias, FKSeriesID and PKVoucherID. The comment beside it already admits the catch. The mapping only holds with one fixed row and with the grid in table order. Once the user sorts `fdgRpt`, the grid order and the table order no longer match, so the wrong voucher opens. If there were ever more than one fixed row, the index would be off as well.

The fix is to read the three keys straight from the grid's own cells at `fdgRpt.Row`, using `fdgRpt.Cols["TranAlias"]`, `Cols["FKSeriesID"]` and `Cols["PKVoucherID"]`. That way the values come from whatever row is displayed. I considered keeping the table lookup and mapping the grid row back to its DataRow, but that depends on how the grid is bound. Reading the cells is simpler and follows sorting. This assumes those three columns exist in the grid, possibly hidden. I still need to confirm that, because a missing column would throw.

That is one reason to wrap the body in a try/catch that routes the exception to `SystemClass.GlobalError.ErrorHandling` and leaves `btnOpenTransaction.Enabled = true` to run afterwards. Without the catch, the button would stay disabled after a failure. I'm keeping the existing guard that checks the row index and that the dataset and table are non-empty. Separately, the loop that sets `AllowEditing = true` on non-DraftMode columns is wrong for a report grid, so I'm flipping it to false.

A test should sort the grid, select a row, and check that the opened voucher's PKVoucherID matches that row. It should also check that an exception re-enables the button.